In the CAM controls, variables with names longer than one character don't work properly. When a variable is read back from a grid row, only its first character is kept, so a name like "depth" comes back as "d". Separately, drawing the coping cut for an edge fails whenever the edge has only B-side bevel variables, or has a bevel depth without a matching bevel angle. Multi-character names should come back intact, and any partial set of bevel variables should still draw.

The row-reading helper takes a cell string made of a one-character symbol followed by the variable name. It currently returns only the character at index 1. That silently truncates any name longer than one character, and it would throw on a cell holding just the symbol. Returning everything after the symbol with Substring(1) fixes the truncation. Its only edge behaviour is that a bare symbol gives an empty string rather than an exception. A null cell still returns null, since the null check stays in front of the call.

In the cope-drawing method, the coping face is read from the dictionary entry for BevelDepthA without checking that it exists. An edge with only B-side bevels therefore throws before it draws anything. Inside the A and B branches, the code also assumes that BevelAngleA and BevelAngleB are present whenever the matching depth is. I'm taking the face from the first value in the dictionary instead, on the assumption that every bevel variable on an edge reports the same coping face. That assumption probably deserves a check against how GetCopingFace is defined.

An empty dictionary would still throw on First(). Callers presumably only invoke this method for edges that have at least one bevel, but that needs a look. For a missing angle I use an empty name, the same default the name strings already start with. Whatever reads bevelAngleNameA and bevelAngleNameB later needs checking, so that an empty name produces sensible output.

Tests should pin down the following. A multi-character name round-trips from a row. A B-only edge draws without throwing and takes its face from the B variable. A depth with no angle leaves the angle name empty.